The calendar entry participant agent still builds its packets the old way: it creates a participating-entity or participating-email-address packet directly, with the source content set next to the packet's own fields. Other agents in the extractor, such as the communication and document agents, now wrap each packet in a frame. The domain data sits inside that frame, and the source content sits on the frame. This agent needs to follow the same convention so its output is consistent with the rest of the pipeline and keeps working wherever packets are now expected to arrive framed.

Right now the participant agent yields two kinds of output, behind three include checks. When Include_CalendarEntryParticipatingUser or Include_CalendarEntryParticipatingContact includes the participant type as a child, it yields a CalendarEntryParticipatingEntityPacket. When Include_CalendarEntryParticipatingEmailAddress includes it as a packet, it yields a CalendarEntryParticipatingEmailAddressPacket. Each one is an object initializer with Id, CalendarEntry, Participant, Created, Updated and Source all set at one level, followed by Create(). The problem is that the rest of the agents have moved to Frame<T>. There the packet fields go under Original, and Source is a property of the frame. This agent is the one still out of step.

The fix is mechanical. I wrap each initializer in a Frame of the same packet type, move every domain field into Original, and keep Source = { Content = Serialize(Input) } at the frame level. The trailing .Create() stays as it is. The communication agent does the same thing, and its own transforms use Create or CreateIfValid in the same position. I'm not changing the conditions, the ids or the field values. participantId and appointmentId stay as they are. The participant Type and Id stay as they are, and so do the email and display-name fallbacks to String.Empty and the created and modified timestamps. I also leave alone the existing comment about the user and contact branches possibly emitting the same id.

I considered adding a helper to remove the duplication between the user and contact branches, since those two bodies are identical. I'm keeping the restructuring separate from any refactor so the change stays easy to review against the other agents.

To check: whoever consumes this agent's output, and any tests that inspect packets, probably now expect frames. Those need a look to confirm they read Original and Source from the frame. A test should pin down three things. First, for a user-type attendee, a contact-type attendee and an email-only attendee, the right frame type is produced. Second, Original carries the same ids, participant details and timestamps as before. Third, Source.Content holds the serialized input. It should also cover a null email or display name ending up as an empty string.